Several economy features work in play but have no automated coverage, so a regression in any of them would go unnoticed. These are carter travel between NPCs, buying VIP levels (with the kit, name colour, font and chat tag), the parsing of VIP and travel settings, the per-player bank helper, and auction listing rules (fee, allowed durations, per-player limit). I want tests in the economy suite that pin down how each of these behaves today. That includes how badly formed config strings are handled, so that later refactors cannot quietly change prices, durations or refusals.

The economy suite already drives a simulated `World` through text commands, with helpers like `Npc`, `Peer`, `Bag` and `Send`, and checks balances and trader bank state. Carter travel, VIP, the bank list helper and the auction sell path have no tests yet. The new tests can reuse those helpers. I need no production changes, only assertions against the current behaviour.

For travel I want one end-to-end scenario. I place a destination carter "Carro2" at 200 and a source "Carro" at 0. Through the shift-use editor I set Carro to send players to another carter, Carro2, then save and close. With 300 coins in the bag, using Carro should list Carro2, and clicking Travel should say "On the way to Carro2". After two seconds the bag should hold 200 and the player's x should be inside a 190–210 window. The window allows for a small landing offset. Alongside that, I want a pure test of `TravelRules`: `Parse` must return an empty list for null or broken JSON and never null, writing an empty list gives an empty string, and a round trip keeps name, x, price and whether an entry points at an NPC.

For VIP, the end-to-end test spawns 6993 coins and buys pack #3. It expects "You are VIP Ouro!", level 3 and 993 coins left. Taking the kit should give a Hammer that `VipKit.Active` recognises. Setting colour "#FF0000" through the UI and font "Runes" through the `vip_font` message should land on the Host's player record. Chat should then carry the "[VIP] Host:" prefix. The pure `VipRules` test is where the edge cases live. In "Bronze:8, ,Prata:x,Ouro:-3" the blank entry is probably skipped, and the non-numeric and negative slot counts end up as 0. An empty string falls back to a single level named "VIP". The packs string covers more cases. A two-part entry means level 1, and a level above the level count clamps to 3. Zero days and garbage entries are dropped.

Conversion between packs should follow the per-day price. Going from 10 a day to 8 a day keeps 1000 unchanged, because time left must never grow. Going from 8 to 10 shrinks it to 800. `KitMissing` compares kits without regard to case, so level 1 lacks only "Axe" relative to level 2. I also pin the exact values I expect from the discount and tax helpers, 850 for 15% off 999 and 7 for half of 15, so rounding cannot drift. Slots are 0 for non-VIPs and for an out-of-range level.

The bank helper test is small but covers the rules that matter. Names match without regard to case. A debit larger than the balance does not go negative. An entry that reaches zero is removed, and `Get` on a missing name returns 0.

The auction test needs real config values, so I save `ListingDays`, `ListingFee` and `MaxListings` and restore them in a finally block. That keeps other tests unaffected. "3, 7,x,7,400" should yield only 3 and 7. A zero price is refused with msg_auc_bad_price, and a seller with nothing to pay from gets msg_auc_fee. A request for 5 days still lists, and the stored expiry shows it landing on 3. The third paid listing hits the limit of 2 with msg_auc_max. I check the exact message key sequence Bob receives and derive days from `expiresAt`, adding a 60-second slack before dividing by 86400.